Disconnecting from the dialer is unreliable. On Windows with cross-thread checks on, as under a debugger, logout and some other background actions throw because they touch form controls from worker threads. After a logout one of the form's timers keeps running. The connected-time label resets after 24 hours, and turning off the saved close action is forgotten on the next start. Shaped windows have a stray transparent pixel at the edge of each region run. The speed test breaks when the server sends no content length. All of this should behave correctly.

Several code paths run on worker threads but touch WinForms controls directly. BackgroundWorker2DoWork calls Logout, which sets picLogon, timer1 and labStatus. The routine that starts mmon.exe calls Logout and webBrowser1.Navigate. getPassword reads tbUserName.Text and is probably also off the UI thread. With Control.CheckForIllegalCrossThreadCalls on, each of these throws. I will wrap these calls in this.Invoke with a MethodInvoker, and use a Func<String> where I need the text box value back. I could move the calls to RunWorkerCompleted instead, but Logout has to finish inside DoWork, and Invoke keeps that order. Invoke blocks the worker until the UI thread runs the delegate. It is worth checking that nothing on the UI thread waits on these workers, or the two will deadlock.

There is also a logic slip when starting the monitor processes. If monProcess or mmonProcess is null, the code logs out and then carries on to Native.Block() and the ad and notice handling. After a failed start it should log out and return.

Logout turns off timer1 but leaves timer2 running, so it keeps firing against a form that is no longer connected. I will disable it next to timer1. The elapsed-time label builds its text from ts.Hours, which goes back to zero after a day. (int)ts.TotalHours fixes that and leaves the minute and second parts as they are. The handler that sets CloseActionSaved to false only changes the value in memory. It needs set.Save() so the change outlasts a restart. The phone number is put into the SMS URL raw, so I will run it through Uri.EscapeDataString.

In the region builder, a run of opaque pixels is closed with a width of col - r.X + 1. When the pixel at col is the transparent one that ends the run, that width takes in one transparent column. I will add 1 only when the pixel at col is not TransparentColor. That way a run that ends at the last column still counts its final opaque pixel. The same loop exists in the other shaped forms and gets the same fix. The speed-test download divides by ContentLength and sets the progress bar maximum from it. With no length it is -1, so the maximum must be clamped at 0 and the percent update skipped. Its response should also be closed in a finally block.

The tests should turn on CheckForIllegalCrossThreadCalls around the logout click and wait for "已断开连接". They should then check that tbUserName is enabled, isConnected is false and timer2 is off. A speed test against a response with no length should still produce an M/S average.